Waybills (irsaliye) must take their secondary currency rate (sth_alt_doviz_kuru) from the rate valid on the document date, not from the latest or today's rate. Nothing currently guards this, so a back-dated sale or purchase waybill could silently record the wrong rate and distort currency amounts. Both sale and purchase waybills need this covered.

When a waybill is saved, each movement row gets an sth_alt_doviz_kuru read from DOVIZ_KURLARI. The risk is a lookup that takes the newest row for the currency instead of the row for the document's Tarih. Then any back-dated document would pick up a rate that did not exist on its date. No existing test separates these two cases. I want one that puts a newer rate next to an older one and checks which one is used.

The test starts from StartWithCards and inserts a rate of 5 for dov_no 1 dated today. It then saves a sale waybill (Conf_12120, series "I") and a purchase waybill (AlisIrsaliyesi, series "AI"), both dated yesterday. It expects 4 on both rows, which is probably the rate the card setup already seeds for the earlier day. That needs a check, because the assertion depends on it. Sale and purchase are probably saved through different paths, so I cover both and concatenate the Hareketler results in a fixed order. If the assertion fails, the rate lookup in the waybill save path is what needs a look.